The internal chart axis model has members whose names say nothing about what they hold. The axis group is read through something called CreateGridlines, the axis type through CreateTitle, the declared and resolved category types through ApplySeriesModel and FillBaseModel, and the scale bounds, units and their "auto" flags through names like BuildScaleModel, ApplyLayoutModel and BuildManualScale. Every caller, from chart refresh to the view model export, is hard to read and easy to get wrong. These members should carry names that say what they hold. Chart behaviour and the public axis API must stay exactly as they are.

In the chart object the axis members are used in several places. The "CategoryType" property-change handler reads the declared category type. If it is AutomaticScale, it resolves the type from the axis group's series and stores the result as the effective type; otherwise it copies the declared type across. UpdateCategoryTypes does the same resolution for the primary and secondary category axes. The X-value min/max handlers rescale a category axis only when its effective type is not CategoryScale, and the refresh path updates X ranges when the kind is above one or a category axis is effectively TimeScale. For Pareto charts the secondary value axis gets a fixed maximum of 1.0, its maximum and minimum auto flags turned off, and a minimum of 0.0. All of this goes through ApplySeriesModel, FillBaseModel, CreateGridlines, ApplyScaleModel, BuildScaleModel and CreateLayoutModel, and none of those names matches the data.

The trouble is only naming, but it causes real confusion. FillBaseModel and ApplySeriesModel are the resolved and the declared category type, and the code can only work if they are kept apart, so names that blur them are a trap. BuildManualScale actually means "major unit is automatic", which is almost the opposite of what it says. The view model export tests its negation to decide whether to emit a major unit, and that reads backwards.

I'm going to rename the members on the axis model itself rather than add better-named wrappers or comments around the old ones. The public drawing wrapper already shows the target shape: its AxisGroup, Type, CategoryType, the resolved category type and the scale properties only forward to the model. Renaming the model members to Group, Type, AxisCategoryType, EffectiveCategoryType, MaximumScale, IsMaximumScaleAuto, IsMinimumScaleAuto, MajorUnit, IsMajorUnitAuto and MinorUnit makes those forwarders read one-to-one. A second layer of aliases would leave two names for each value. Keeping the declared and effective category types as two separate members is deliberate, because the resolution logic depends on it.

This must be a pure rename. No condition, comparison or assigned value changes. The Pareto block still sets the maximum to 1.0 with both auto flags off. The CategoryScale and TimeScale checks keep their exact operators. The ValueScale check in the axes collection and in the label-hiding code is untouched apart from the name. Two members stay as they are for now: HasManualScale, which holds the minimum scale value, and GetOppositeAxis, which acts as the minor-unit auto flag. Both are just as misleading, but renaming them means reaching more call sites. I'll note them for a follow-up rather than widen this change.

Every reference has to move together, or the build breaks. That covers the chart object, the public axis wrapper, the axes collection lookups that match on type and group, the scale-range helper that reads the min/max flags, and the view model option builder that reads units and the major-unit flag. Other files probably reference these members too, so I'll let the compiler find the rest. I also need to search for any string-based use of the old names, such as property-changed keys or serialization, since the compiler won't catch those. The property names passed to the change handlers ("CategoryType", "CategoryNames") are separate string keys and stay as they are.

Because behaviour must not move, the tests should pin down what the names used to hide. An automatic category axis over date data should resolve to TimeScale, and over text to CategoryScale. The Pareto secondary axis should come out with maximum 1.0, minimum 0.0 and both auto flags false. A time-scale axis with a manual major unit should export that unit, its date mode and the overlapping-labels setting. A manual scale with both auto flags off should return the stored minimum and maximum unchanged. Existing chart tests should pass without any edits to their expectations.